When no default client certificate is configured under the API settings, building the HTTP client fails. That blocks clients that need no default certificate, such as the diagnostics' "signed" client. Making a client should work when the default certificate is missing. In that case the client simply sends no certificate.

Right now the handler setup reads config.Api.ClientCertificate.Path and Password directly and always builds an X509Certificate2 from them. It then adds that certificate to handler.ClientCertificates. If the ClientCertificate section is absent, the property access probably throws. If the section exists but the path is empty, the certificate constructor fails. Either way the failure shows up at the first client creation, not at startup, as the existing comment says.

I'll read both values with null-conditional access and build the certificate only when the path is non-blank. Otherwise the handler gets no certificate, while ClientCertificateOptions stays Manual. A configured path with a wrong password should still fail at first creation, and I'll keep that behaviour. The proxy logic that follows doesn't change. A test should resolve IHttpClientFactory from the test factory's services and assert that CreateClient("signed") returns a client when no default certificate is configured.